The store (branch) filter used by the stock-take screens does not build correctly from the request's parameter dictionary. Its values are JSON tokens read by name ("tradeType", "type", "query", "clsNo", "loginBranchNo"), but the method takes them as plain objects. Filtering stores by search text, class and login store should work straight from the parameters the callers already pass, and a missing key should still read as an empty string.

Right now CreateBranchWhereExpression takes a Dictionary<string, object> and calls ToObject<string>() on each value. On a value typed as object, that call is bound at compile time, and the values here are probably JSON tokens whose own ToObject should do the conversion. Typing the values as dynamic defers the binding to runtime, so the token's conversion runs. Since dynamic and object convert to each other as identical types, callers passing either dictionary should keep compiling, though I still want to check them. The cost is that every ternary reading a key now has type dynamic. tradeType and type are already declared string. query, clsNo and loginBranchNo are declared with var and would turn dynamic. That breaks further down: query.Trim() and those variables are captured in the lambdas added to branchWhere, and an expression tree cannot hold a dynamic operation. So I declare them as string, which turns the dynamic result back into a string once at assignment.

The behaviour should otherwise stay the same. IsClose != "1" is still always added. A missing key gives "" and no filter. Blank or whitespace-only query text adds nothing. A test should pass a dictionary whose values are JSON string tokens and check that the query text matches part of the store number or the name. It should also check that missing keys add only the open-only condition and the store scope.